Every time the aircraft's weapon handler changes, the weapons controller subscribes to the primary or secondary weapon-amount-changed event again. The handler piles up, so SetActiveWeapons runs several times per event. It should run exactly once per event, however often the handler changes.

Today the slot branch for Primary copies the aircraft's settings, such as faceNearestEnemy and isMelee, and then does aircraft.PrimaryWeaponsAmountChanged += SetActiveWeapons. The Secondary branch does the same with SecondaryWeaponsAmountChanged. The existing comment already admits that this code runs on every handler change, so each run adds one more delegate. After a few changes, one amount change calls SetActiveWeapons repeatedly. That wastes work and may cause odd side effects if activation is not idempotent.

I considered a "subscribed" flag. A flag would be wrong, though, if the aircraft reference changes between calls. Removing before adding is simpler: removing a delegate that is not attached is harmless in C#. I'll do this in both branches and update the comment to match. The same idempotent pattern fits other places, such as Health's CurrentViewChanged and Projectile's ScaleChanged. One open question is whether a subscription on a previous aircraft object needs dropping when the aircraft itself is swapped; that still needs a look. A test should trigger several handler changes, raise the amount-changed event once, and assert that SetActiveWeapons ran exactly once.